The private GetLogger helper in WBLogger is hard to read because its parameters are single letters (a, c, i, s, t), so its doc comment and body are hard to follow. The static constructor's comment is also wrong: it says the dictionaries have no locking and that concurrent first calls can race on Add. GetLogger already locks the dictionary. I want clear parameter names and accurate comments, with no change in behaviour.

GetLogger takes the type being logged, the per-kind dictionary of loggers, the attribute type to look for, a delegate that builds the Target, and the WorkflowContext. Right now those are called a, c, i, s and t. It reads the attributes of that type. Only when there is exactly one does it lock the dictionary, check ContainsKey, and if needed create a LogFactory and a Logger and Add them. It then returns the cached entry, and with zero or several attributes it falls through to null. The comment on the static constructor still says there is no locking and that first calls can race on Add. The lock (c) block makes that false, so the comment misleads anyone reviewing the thread-safety.

I'll rename the parameters to loggedType, loggers, attributeType, createTarget and context, and use those names in the doc comment, the lock, the ContainsKey/Add/indexer calls and the delegate call. This is a purely local rename. The method is private and callers pass arguments by position, so no call sites need to change, though a quick build would confirm it. I'll rewrite the constructor comment to say the dictionaries are plain static ones and that GetLogger locks one during its lookup and add. No logic changes, so existing tests should pass as they are. There is no new behaviour to pin down beyond what the current tests already cover.